The DNS records page flags advanced records only loosely when they lack their essential parts. A caa-record with empty fields, a naptr-record or dns-rr that gives only a name, and a synth-domain with only a domain should each be shown as incomplete. The issue message should say which parts are needed, so users can see and fix broken lines in the managed config.

The rows built by IDnsRecordsPageProjectionService.BuildRows carry per-row Issues. The other tests in this class already check filtering, such as OnlyWithIssues. I probably need to check how the parsers for naptr-record, caa-record, dns-rr and synth-domain handle missing parts. My guess is that they either accept a bare name silently or mark the line as raw, and in neither case do they produce a clear "needs" message. I want one shared message of the form "Incomplete {option}: needs …" so every advanced record type reports missing parts the same way. Writing ad hoc text in each parser would give uneven wording.

The test writes one managed file holding the four degenerate lines. It loads status through IStatusClient and checks that exactly these four options carry an issue that starts with "Incomplete <option>: needs ". The order it checks is naptr, caa, dns-rr, synth-domain, which pins the row order BuildRows produces. The caa case of only commas is the tricky one: a value that is present but empty must still count as missing.